Tidy up redundant syntax across the game scripts. Examples include extra parentheses around casts and expressions, a needless ToString on a value already a string, stray semicolons after blocks, and a loop bound written as 0 + 13. The noise makes the code harder to read, and behaviour must stay the same.

In showPara, the play-time line wraps titleLoad.Playtime in an extra pair of parentheses inside the int cast before it goes to the TimeSpan constructor. The cast already applies only to that member access, so the inner parentheses do nothing. The truncation the comment describes stays the same: 3725.8 still shows as 01:02:05. I drop them rather than rework the line, because the goal is readability with no change in output.

The same kind of clutter sits elsewhere, so I clean it all in one pass. TitleLoad calls ToString on a string. Shop has a doubled semicolon. EventCont has empty statements after catch and if blocks, plus nested parentheses around GetComponent chains. ImageSetter has "Eve" + (i) and a loop bound of 0 + 13. Every edit is purely syntactic. The key check is that each concatenation such as "Eve" + i still produces the same string, and a test should confirm the final-status text and the button names come out unchanged.